The clients grid cannot page correctly. The reply from the clients endpoint never carries the number of clients that pass the filter, so the grid has no total to build its pager from. The reply should report that total alongside the page of rows.

Right now GetClientsByClientFilter in ClientHelper filters the clients, pages and sorts them, and fills in the legal-entity strings for each row. It returns only a ClientTransportDto wrapping the rows. The helper already has page.Total in hand, but that figure is dropped before it leaves the method. The controller action passes the DTO to Ok, so the reply's DataCount stays empty, and that count is where the grid reads its total from. I could add a Total property to ClientTransportDto, but that type is also what GetClientAutosumsByClientFilter returns, where a total means nothing. So I'd rather return a tuple of the page and the total.

That means the IClientHelper signature and its summary change along with the method. ClientController.GetClients then deconstructs the tuple and calls the Ok overload that takes a count. I still need to check that this overload exists and that it fills DataCount. The total has to be the filtered count, not the size of the page. A test should post a filter that matches more clients than one page holds, then assert that DataCount equals the full filtered number while the rows returned stay at the page size.